In the graph-rendering code, the routine that turns one FastGraph and its properties into an array of retained paintables is named `bdl`. The name says nothing about what the routine does. The comments that explain the redraw path depend on that name, so they are hard to follow. The routine should get a name that says what it does. Its callers and the comments that refer to it should use the same name, and behaviour should not change.

At present the redraw step takes `t.graphics[i]` and splits it into the FastGraph `fg` and its `NativeGProperties` `gP`. It creates one `ConcurrentCD` and passes everything to `GraphDrawing.bdl`. It wraps the resulting array in a new `RetainedPaintableCollection` that holds that same `cd`. Only after that does it dispose the old entry in `t.graphPaths[i]`. `bdl` itself only calls `updateFromFG(...)` and converts the result with `.ToArray()`. The problem is the name alone. A reader has to open the definition to learn that `bdl` builds paintables from a FastGraph. The comments that explain ordering, such as "if bdl throws, the existing entry stays in place", don't make sense without that lookup.

I'll rename the method to `paintablesFromFG`. That matches `updateFromFG` and states what it returns. The signature, argument order and body stay the same. The definition, the call in this redraw routine and the `Invoke` override in the closure class all have to change together. The comments that say "bdl" in both places need updating too, otherwise they will point at a method that no longer exists. The same cleanup can rename the TeX helper `bjq` to `BeginsWithNumber`. The method is `internal`, so only callers inside the assembly are affected. A build is the main check. I should also search the project for any remaining references. Existing rendering tests should pass unchanged, since behaviour is identical.